The warranty return-out printout has two problems. The profit column JeLr shows cost minus selling price, so a sale made at a profit prints as a negative figure. The report title also reads as a quotation ("报价单") rather than a warranty return-out slip ("保修还出单"). Users need the profit sign to be correct and the title to match the document type, so the printout can be relied on and filed properly.

The SQL passed to sp_executesql computes JeCb as Nc * DjCb, JeXs as Nc * DjXs, and then JeLr as JeCb minus JeXs. Profit should be sales amount minus cost amount, so the operands are simply reversed. I will swap them to Nc * DjXs - Nc * DjCb. I'm keeping the inline arithmetic rather than trying to reuse the JeCb/JeXs aliases, because SQL Server doesn't allow referencing select-list aliases in the same select list, and the surrounding style already repeats the expressions. Null Nc or price values behave as before: the result is null either way. The sign of the result flips for existing data, so any report template that compensates for the sign would probably need a look.

The title in rd.Fied is built as company plus "报价单". That looks like it was carried over from the quotation report, so I'll change the suffix to "保修还出单". The bh, rq and wldw fields stay as they are. A test should check that a row with DjXs above DjCb yields a positive JeLr equal to Nc times the difference, and that the title string ends with the new suffix.